The inverse-reference calls in the composite model setter for compositeViews don't match the EMF InternalEObject signature. The third argument of eInverseRemove and eInverseAdd should be a java.lang.Class base class, but this file passes a null cast to NotificationChain. The same wrong casts turn up across the model impl classes. The file also declares an assembly version attribute that doesn't belong in a source file. Both need fixing so the project builds cleanly and resolves the right overloads.

When compositeViews changes, the setter detaches the old value through eInverseRemove with feature id -17 and attaches the new value through eInverseAdd. The comment explains the id: -17 is -1 minus 16, which marks the call as coming from the container side. In both calls the third argument is null cast to NotificationChain. In EMF that parameter is the base class, a java.lang.Class. The cast is therefore wrong, and it can pick the wrong overload or fail to compile. Sibling impl classes have the same mistake, with the same NotificationChain cast and with other casts, EClass and InternalEObject. So I'm fixing the pattern everywhere by casting to java.lang.Class and leaving the other arguments alone. The remove call still passes a null chain, the add call still threads notificationChain1 through, and basicSetCompositeViews still runs afterwards on the result.

The AssemblyVersionAttribute at the top of this file should go. An assembly attribute inside a model class file can clash with the one the project declares elsewhere. That declaration probably lives in a project-level assembly info, but I still need to check that one exists. The other impl files may hold the same attribute and need the same check.

A test should set compositeViews from one value to another and back to null. It should assert that the old value no longer points back, that the new value does, and that exactly one notification chain is dispatched.